The guild UI tests are unreliable. Players reach the lobby through a sign-in that relies on fixed pauses instead of waiting for each panel, so a slow run clicks too early. The guild-chat test also repeats its own copy of the sign-in steps. Several admin steps address the admin inputs by a path that probably does not resolve, or act when the needed tab is not active. I want every guild test to sign in by waiting for what is actually on screen, support signing the same Google account in again, and target the right controls, so the suite passes consistently.

Every guild test starts its players with PlayerProcess.ToLobby, except the chat test's second player. The chat test builds its second player by hand: connect, "wait 1", select the channel, "wait 1", set the name, and it repeats a similar sequence later to sign the same Google account in again. Those one-second waits are guesses. On a slow machine the channel panel or the name input is not up yet, the click goes nowhere, and "scene: Main" never arrives. I don't know for sure that ToLobby works the same way, but the flakiness points that way, so I want one sign-in path owned by this class.

I'll write a small static Lobby helper in the test class. It takes the server, a nick, and an optional Google id. It starts the process, expects "scene: Login", clicks connectBtn, waits with ShownSoon for "channelObj" as a "[panel]", and then selects the channel. The nick-setting screen only appears the first time an account signs in. So when no Google id is passed, the helper generates a fresh one and waits for "nameSetObj/name" as an "[input]" before setting the name. When an id is passed, it skips that step. In both cases it ends on "scene: Main". Keying the name step on whether an id was supplied is simpler than probing for the input, and it states what the caller means: a new account versus a returning one.

The chat test then needs the second player's Google id for the re-login. Lobby makes that id internally, so I'll read it back under Backend.Lock from the account whose Nick is "b"+tag, using its GoogleId field. The b2 sign-in becomes Lobby with that id. The try/finally around b stays, because b has to be disposed before b2 signs in.

The admin steps set fields through "admin/input[n]". Going by the tabs, the admin inputs live under the fourth tab object, so I'll address them as "tabObj[3]/input[n]". That covers the notice, invite, kick and delegate steps. There is also a state problem in the invite lambda. It runs after a Manager.closeMessage, and the second time it runs, a has switched to tab 0 to check the member count. So it has to click Guild.tabSwap 3 again before setting the input. Otherwise the field is hidden or missing.

In the donation test, after the gem donation the guild level label "obj[3]/label[4]" updates. The member grid row "grid/a/label[1]" showing "1,000" probably only shows on the members tab, while the test is still sitting on the admin tab. So I'll click Guild.tabSwap 0 before that ShownSoon.

Other files may still call ToLobby, so I'll leave it alone here and check whether anything else depends on it. To confirm the fix, every guild test should pass repeatedly without fixed waits. The chat test in particular has to show that a returning account skips the name screen and still finds "모두 안녕" in grid4. The invite, kick and delegate messages should show up reliably on the tabObj[3] paths.